The cluster service installer cmdlets no longer build against the current WCF configuration library. The authentication mode value they set on their client endpoints is now spelled differently, and the unqualified name `Constants` they use for open and close timeouts is probably ambiguous. All three cmdlets that connect to the cluster service should compile again. They should keep using no authentication with WS-Security enabled and the feature instance's timeout values, so that installing and joining clusters behave as before.

Each of the three places in this file that talk to the cluster service builds a `ClientEndpointBase` in the same way. It sets `AuthenticationMode.None` and `WsSecurityEnabled = true`, and takes `OpenTimeout` and `CloseTimeout` from an unqualified `Constants`. The configuration library's `AuthenticationMode` probably now uses lowercase member names, likely to match its serialized form. The replication installer moves from `ActiveDirectory` to `windows` for the same reason. So `None` has to become `none` in all three places. The comment already warns that a change to the service address has to be made in all three.

`Constants` probably resolves to more than one type now that the imported namespaces overlap. I want the timeout values to stay exactly what they were. Fully qualifying every use would work, but a using alias to `Obrotro.DeliveryServices.ClusterService.FeatureInstance.Constants` pins the intended type once and leaves the initializers readable. The configuration replication installer gets the same alias for its own `FeatureInstance.Constants`. Other files that use these enums or an unqualified `Constants` probably need the same edits, and I still need to look for them.

Nothing about behaviour should change: same mode, same security flag, same timeouts. A useful test would build the endpoint these cmdlets use and check three things. `AuthenticationMode` should equal `none`, `WsSecurityEnabled` should be true, and `OpenTimeout` and `CloseTimeout` should equal the values in the cluster service's `FeatureInstance.Constants`. That way a wrong alias target shows up as a failure rather than passing silently.